A chart window opened with a ticker parameter should reliably show that ticker once its settings are applied. Today the creation ticker is announced as a link change while the window is still being built, when probably nothing is subscribed to it yet. The same fix applies across the other ticker-aware forms.

In the constructor, a non-blank ticker parameter (checked with IsNullOrWhiteSpace) is passed to RaiseLinkChanged. The comment assumes this reaches the normal link path and gets parked in preSettingsLinkInfo until settings exist. But raising is probably an outward notification: during construction nothing listens to this window's link changes yet. So the ticker may never reach the local handler, and announcing it outward from a half-built window is not what we want. I will call HandleLinkChanged directly with a PartialLinkInfo built from the ticker, and reword the comment to match.

I could assign preSettingsLinkInfo directly, as the Level2 form does. HandleLinkChanged is the better choice here because it already decides between parking and applying, and the comment allows that settings only "usually" do not exist yet. I will keep the blank-string guard. A test should create the chart with a ticker parameter, apply settings, and check that the ticker ends up in effect. It is probably worth checking that linked windows get no link change from construction.